Setting the counter value filter property to null throws a NullReferenceException. The same happens when the stored "CounterValue" entry in the filter dictionary is null. Clearing the counter filter should work. A null should be stored like any other value, and the change notification should still fire correctly.

Right now the CounterValue setter reads the previous entry from FilterManager.Filter and calls ToString() on it. On first insertion it calls value.ToString() instead. It then compares the two with value.Equals(helpValue). Each of those calls is made on a reference that can be null. If the caller passes null, or an earlier write left a null in the dictionary, the setter throws before PropertyChanged is raised. I'll keep the existing semantics, where only a string equal to the previous text counts as unchanged. I'll only make each step tolerate null: convert the stored object to a string only when it is non-null, do the same for value on first insertion, and compare with the static object.Equals, which handles null on either side.

Edge cases: null onto an existing null counts as unchanged and raises no event. A first insertion of null also raises no event, which matches how a first string insertion behaves. Null replacing a string raises PropertyChanged, and so does a string replacing null. Non-string values still compare as unequal to their string form, so they keep raising the event, same as before. Tests should cover each of these transitions, check that the dictionary holds null afterwards, and confirm that no exception is thrown.